The FObjBase connection and transaction code has redundant casts in several places. Values that are already UInt32, UInt16, byte[] or IFConn are cast to those same types again. This happens when calling CallFunction, when removing senses and transactions for a source object, when looking up the destination object, and when merging a sense mask. The noise makes the code harder to read and triggers analyzer warnings. It should be cleaned up with no change in behaviour.

In the routine that dispatches CallFunction locally, the arguments s1, srcid, destid, magic, funcid and param are each cast to IFConn, UInt32, UInt16 or byte[]. These are probably already their parameter types, so the casts do nothing. The same pattern shows up elsewhere. The RemoveAll lambdas over Objs and Transactions compare against (UInt32)srcid. The LINQ lookup compares obj.Key.ID with (UInt32)destid. The sense-mask OR casts sense_mask to UInt32. In the functions whose signatures I can see, such as GetValue, srcid and destid are declared UInt32, so those casts are identity conversions. I want to drop them so the intent reads clearly and the compiler's redundant-cast diagnostics go quiet.

The one risk is a variable whose real type is wider or different, for example an object, or a long from a parsed frame. Removing the cast there would change overload resolution or fail to compile. So before removing each cast I need to check the declared type of every name involved, especially s1, param, funcid and magic in the CallFunction caller, and sense_mask's type against _sgt.sense_mask. A clean build is the main check. If the types line up, the compiled code is identical. Existing tests around function calls, sense add/remove and transaction cleanup should pass unchanged, and no new test is needed beyond confirming that.